The TCP/IP server reads AppConfig.cfg from a path that is hardcoded to the C: drive. On machines where Windows is installed on a different drive, the config file is not found and its IP settings are ignored. The server should look for the file on the actual system drive.

When OverideIP is false, the server checks whether "C:\BRIVATRA\BRIVATRAFramework\bin\AppConfig.cfg" exists. If it does, the server opens it with a StreamReader and reads it line by line. Because "C:" is a literal, any install whose system drive is not C: silently skips the file and keeps the defaults. The framework probably already exposes the host's system drive through FWAppObj.FWHost.SystemDrive, so I'll build the path from that instead of adding a new lookup here. This keeps the existence check and the open on the same path, and it stays consistent with the other places in the framework that are probably being moved off the same hardcoded drive.

I need to confirm that SystemDrive returns something like "C:" without a trailing backslash. The code appends "\BRIVATRA…", so a trailing separator would produce a doubled backslash. A test should set a non-C system drive and check that AppConfig.cfg is found and parsed there.